A player who has bound a phone number but has forgotten the password has no way back into the account. From the login window, after a failed password attempt, the forgot-password flow should let them switch to the phone option, enter a new password twice and request a code. The code goes to the bound phone and a tip names that number. After they enter the code and confirm, the password is changed, a confirmation appears, and they land back on the login window. There they can sign in with the new password.

Today the forgot-password path in the client does not carry a phone-based reset through to the end. A player who mistypes the password on the password-login panel has nowhere to go that gets them back in with a code sent to their bound phone. The account-management window probably has the panels for this, m_pobjFindPanel with its email and phone tabs and the m_pobjPhoneFind fields. But clicking m_pobjForgotPassword and stepping through btn_phone, m_pobjGetPhoneMes and btn_ok still needs a look to see where it falls short. The whole chain has to work: request the code, submit it, then log in again.

I want the code request to already carry the new password. That means a changePwdByPhone form whose newPassword is the value typed into m_objPasswordfind and m_objPasswordfind1. After the request, m_pobjPhoneTips should read "The code is sent to 13800000006." for the test number, and an alert box should say "The verification code has been sent." Submitting the code the server generated through btn_ok should show "The password has been changed." and close the account-management window, so that LoginMainMessagebox is the top window again. I keep the handlers and the server's form handling in their own files. This file only pins the behaviour down end to end, in the same Session style the other tests in it use.

Edge cases I care about are the two password fields and the ordering. The fields have to agree, and the code should only be asked for once they hold a value, which is why the test types both before clicking m_pobjGetPhoneMes. The alert has to be dismissed before the next step, so the steps after the code request and after the change each start by clicking AlphaBoxPrefab. The phone number on the panel should come from the account that is actually bound. Here that is the account created through PhoneLogin before the player switches accounts and fails the password login.

The test should check the tip and alert texts and the newPassword field sent to the server. After the code is confirmed, it should check the success message and that the login window is back on top. Finally, a password login with the new password must reach the server-select screen, shown by the m_pobjSever/btn_enter button. The checkUserActivedJson form must send userPassword set to the new password, which proves the client really logs in with the new password and not the old one.